When several instances are selected together in the application browser, the merged property view needs clear rules for nulls and for mixed classes. A property that is null on one instance should not count as a conflicting value. An instance whose class lacks the property should be ignored for it, neither blocking the edit nor gaining the property. One edit should update every instance that has the property, and a single undo should restore each one's earlier value, null included.

MultiInstanceViewModel takes a list of IInstanceViewModel and exposes merged Properties plus a DisplayText. The existing tests in this fixture cover instances of one class with equal or differing values. Two cases need pinning down. The first is an instance whose value is null next to one with a real value. The second is a selection that mixes classes, so some instances have no such property and the indexer probably returns null for it. I want a null value treated as "no opinion", so the merged COUNT shows 3 and not an indeterminate value. I want an instance without the property skipped without failing, while it still counts toward "3 instances".

I will build a Pump class with NAME, COUNT and KIND and a Valve class with only NAME. I will create two pumps, one with COUNT 3 and one with COUNT forced to null, and one valve built directly through SmartModelFactory. Then I set the merged COUNT to 7 and check that both pumps take the new value and that the valve still has no COUNT entry.

The undo check matters most. One merged edit should be one undoable step on the active document's UndoRedoManager. Undoing it must give back 3 on the first pump and null on the second, not 0 or a copied value. If the merge code currently fails on a missing property or treats null as a conflict, it will need adjusting, and that still needs a look.